The framing shots for plant rows and for the whole stand place the camera too close, so wide subjects can be cut off at the left and right edges of the frame. The distance needed to fit a given width at the camera's field of view and aspect ratio should be computed correctly, so that every row and the full stand sit inside the frame.

Both places that compute a fitting distance, `wanted` for each row and `run` for the whole stand, use `Mathf.Tan(fov * 0.5f * Mathf.Deg2Rad * camera.aspect)`. That scales the half vertical angle by the aspect and then takes its tangent. Tangent is not linear, so this is not the horizontal half-angle. The correct horizontal half-width per unit distance is the tangent of the half vertical angle multiplied by the aspect. With fov 60 and aspect 16/9, the current form treats the half angle as about 53.3°, where tan ≈ 1.34, so a 20 m row gets about 8.2 m. The right value is tan 30° × 16/9 ≈ 1.03, which needs about 10.7 m. The current code therefore undershoots and crops. For a wider aspect the scaled angle could also pass 90°, which gives a negative or huge tangent. `wanted` would then fall back to `distance` through `Mathf.Max`, and `run` could go negative, putting the eye on the wrong side.

I'll move the aspect outside the tangent in both spots, keep the 0.55 margin, and rewrite the row comment so its worked numbers match. The 12 m row distance still holds for a 20 m row at 16/9. A test should check that with fov 60, aspect 16/9 and a 20 m row, the wanted distance is max(12, ≈10.7). It should also check that `run` equals `standWidth * 0.55 / (tan(30°) * aspect)` and stays positive for wide aspects.